When auto-decrease is enabled, the awake gauge's max UnityEvent often does not fire, even though the gauge visibly reaches its maximum. The decay seems to pull the value back under the cap before the check runs. Reaching maximum should reliably trigger the event.

In AwakeGaugeManager.Update, the auto-decrease runs first. Whenever enableAutoDecrease is on, value is above minValue and decreasePerSecond is positive, it subtracts decreasePerSecond * Time.deltaTime and clamps the result. Only after that does it test value >= maxValue for the max event. Suppose something else fills the gauge exactly to maxValue between frames. The decay then trims it below the cap in the same Update, so the comparison fails and the event never fires. The reset branch also sees value < maxValue, so hasTriggeredMaxEvent stays false.

I could loosen the comparison with a tolerance, but a threshold tied to frame time is fragile. Instead I evaluate the event and its reset on the untouched value first, then apply the decay at the end of Update. One consequence is that the decay probably drops the value below the cap in the same Update, which clears hasTriggeredMaxEvent on the next frame so the event can fire again on a later refill. A test should fill the gauge to maxValue with decay enabled and assert the event fires exactly once.